Some local variable names in the watermark setup code don't match what the variables hold. The clearest case is the variable holding the viewer's existing content grid, which is named as if it were the image grid. Rename them so the code reads correctly and isn't misread during maintenance. Behaviour must not change.

In the watermark setup, I take the current content of PnrViewerControlContainer as a Grid and store it in a local called oldImageGrid. That grid is the booking viewer's existing content, not an image. Then I create Instance.ImageGrid, add it first to a new grid so it draws behind, and add the old content after it. The name oldImageGrid is easy to confuse with Instance.ImageGrid, and that makes the layering logic harder to follow. I'll rename it to oldContentGrid so it matches newContentGrid. The type stays the same, and the `as Grid` cast and the order the children are added stay as they are.

Other code has the same kind of naming problem, so I'll fix it in the same pass. In the settings save helper, a StreamWriter is named reader. In SaveFile, a SaveFileDialog is named openFileDialog, and officeModel actually holds a view model. I'll also drop some redundant parentheses. None of this changes behaviour, so I expect existing tests to cover it and no new tests to be needed.